The plot code builds its area meshes from a type called LBN, whose name says nothing about what it is. Its methods are just as unclear: the contour-line helper and the build step are both called XN. So every place that creates or caches a gridded scalar surface is hard to read and review, and the mesh cache already uses a different name for the same concept. I want one descriptive type name used consistently in the plot forms, the cache and the doc comments. No plotting behaviour should change.

In this file, LBN is constructed in five places. The shield drawing and DrawShieldCombined both pass Params, moAreaSize and moAreaGriddedVals and assign the result to moXGSAreaMesh. The grid-tile path builds one mesh from the gridded values and, when interfaceValues is not null, a second one, and hands both to MultiAC.O with a false or true flag. Another path uses the two-argument constructor with Params and ppap. The summary on DrawShieldCombined also names LBN when it explains that null cells reach the mesh. The problem is readability, not logic. The name gives no hint that this is a scalar surface over a grid, and the cache that stores these results refers to them under a different type name.

I am renaming the type itself rather than adding a using alias or a thin subclass. An alias would leave the opaque name everywhere else. A subclass would split one concept into two types. The cache dispatches with a runtime `as` check on the mesh type, and it probably receives these instances through MultiAC.O, so there should be exactly one type. In the same pass I am giving the methods clear names. The static XN that produces contour lines becomes GetContourLines, and the instance XN that returns a bool becomes Build. The moXGSAreaMesh property and the fje field in the other form change type to match, and so do the cache's area and E-field dictionaries.

Nothing about construction arguments, the null cells in DrawShieldCombined, or the interface-mesh flag changes. A test should pin that down. The project should compile with no remaining references to the old name. The combined and tiled plots should render as before. Meshes passed with the efield flag should still end up apart from ordinary area meshes in the cache.